Code in the `design` namespace now expects extra columns on `tbl_map_inc_probability` and `tbl_reward_pack` (`id`, grade probabilities, `group_id`, `probability`, `count_min`/`count_max` and others). Today those tables cannot supply them, so that code does not compile. Both tables should carry those fields under those names, without breaking code that uses the current names.

Right now `tbl_map_inc_probability` has only `service_day` and the big/small end probabilities. `tbl_reward_pack` uses names like `reward_pack_id`, `reward_pack_group_id`, `min_pack`, `max_pack` and `reward_lottery_probability`. Code being brought in expects a different schema. It wants `id` plus per-grade probabilities (`inc_s_grade_prob`, `inc_a_grade_prob`) on the map table. On the reward pack it wants `id`, `group_id`, `order_no`, `value_id`, `count`, `object_type`, `card_grade`, `count_min`, `count_max` and `probability`. The sibling `game` and `account` table classes are getting the same kind of update.

Where a name only renames something that already exists, I add a `ref` property that returns the existing field. Copying the value into a second field would let the two drift apart. The `ref` property keeps one store and lets new-style code read and write it, while old call sites keep working. Names with no existing counterpart become plain new public fields.

One edge case is `count_min`/`count_max`: they only work as `ref byte` if `min_pack`/`max_pack` are bytes, so I need to check those declarations. I also need to check the loader and serializer. They probably work on fields, so they will probably skip the `ref` properties, and the new plain fields may need to be wired up. A test should show that writing through `id` changes `reward_pack_id`, and that the new fields load correctly.